The code refers to day intervals through the old ETimeInterval names, such as Day. Elsewhere other old names appear, including Days, Hour, Week and None. These need to move onto the single naming scheme that ETimeInterval now uses, so the defaults keep compiling and keep their one-day meaning.

In this component, the moving average period and the history duration both start as a count of 1 with ETimeInterval.Day. The first is built through the two-argument DateTimeDuration constructor, the second through an object initializer. The enum is being brought onto one naming scheme. Callers in other files show the plural and singular spellings converging on Day1, Hour1, Week1 and the like, and None converging on Default. So the bare Day member probably no longer exists or no longer means the canonical one-day value. I'm pointing both defaults, and the summary comment that names the interval, at Day1. I'm not adding an alias, because keeping both spellings would bring back the ambiguity this rename removes.

The count of 1 and the two construction styles stay as they are. A test should confirm that a freshly constructed instance still reports a one-day moving average period and history duration. The other places that reference ETimeInterval members still need a look. That includes serialized values: if stored data carries enum names, it needs checking that the data still round-trips.